The whack-a-mole game in AR_QualaRen can't be exercised in the test player. Showing the "Moles" marker brings up nothing, and its sounds aren't available. Once it does load, a whacked mole should give the player a point. The round should end when its timer runs out, and losing the marker afterwards should record the result for game 3. A replayed round should start from the easier mole timings again, not keep the faster ones from the previous round. This is needed so the game's scoring, timer and difficulty ramp can be covered by tests like the other AR games.

Right now QualaRenGames registers prefab builders for Basketball, Pirate, the Pirate Cannon module and TargetRange. It loads every name in ARGameSounds as an AudioClip asset and binds markers for those three games. Nothing answers the "Moles" marker. ARGameSounds has no "whack" or "molehit_1" either, though the mole's hit code plays "molehit_1" through SoundManager. So the game can't appear, and its sounds would probably fail to resolve.

I'll add a WhackAMole builder in the same style as the others rather than invent a separate loading path. It creates a root and goes through Game<ZALDEFENWhackAMole_App>(root, "3", "Moles"), which should tie it to the game id behind the QualaRen_zaldefenAR__3 pref. It sets timeTillGameOver to 60. The game needs something for taps to land on, so I give it a ground collider sized 20×1×20, centred half a unit down. It gets three ZALDEFENMoleSpawn children spaced three units apart in spawnList. The mole template is a GameObject with a BoxCollider and ZALDEFENMole, tagged "Mole". Its moleAnimator is an Animation child with mole_popup, hit and miss clips of 0.5 each, and stars is a MeshRenderer child. The hammer is a root with a HammerHead child carrying a BoxCollider, a MeshRenderer and ZALDEFENHammer. I still need to check that the "Mole" tag exists in the tag setup. I also need to check that the hammer script finds its head the way this hierarchy implies.

The names matter. Tests drive collisions by object name, so "HammerHead" and the spawned "Mole(Clone)" have to match what a test would say. The asset path "Games/WhackAMole" and the marker binding go alongside the existing ones. I'll also add "whack" and "molehit_1" to ARGameSounds.

The scene alone isn't enough. ZALDEFENMole's hit branch plays the animation and sound but never adds to the score, so it should call TECARGameModuleManager.Instance.AddToCurrentGameScore(1). The app's start routine resets Timer, gameScore and gameComplete, but not DifficultySpeedMin and DifficultySpeedMax. A replay would therefore keep whatever the previous round ramped them to. I'll reset those to 2 and 5 there.

One test should find the marker, tap past the instructions, and tap to place the hammer. It then hits HammerHead against Mole(Clone) and expects both sounds played and a score of 1. After 60 seconds gameComplete should be true, and losing the marker should store 1 under QualaRen_zaldefenAR__3. A second test should wait into the second half of a round and expect DifficultySpeedMax of 3. It then lets the round end, replays, and checks the round is live again with the speeds back at 2 and 5.